The real-time management service still sits under the old Galdevia.Dalnorix namespaces. The other real-time components are moving to Galdevia.Sbcc. This service should follow so that it compiles against the renamed contracts, stats engine and data services and stays consistent with the rest of the product.

The service implementation file declares its namespace as Galdevia.Dalnorix.RealTimeManagement.Service. Its usings point at Dalnorix versions of RealTimeManagement, the DataContract and RealTimeManagementInterface namespaces, RealTimeStatsEngine, and the RealTimeStatsDataService data contracts. The stats cache, CallMaster and the service interface now live under Galdevia.Sbcc, so those usings stop resolving. The fix is to rename the namespace and every using to the Sbcc root. I am keeping the assembly and type layout as it is, because a rename alone is enough and the ServiceBehaviorAttribute setup can stay.

The interface keeps its XML contract namespace string, which still contains Dalnorix. Wire compatibility with existing clients therefore probably holds. I should check that the ServiceBehavior namespace in this class is not changed by accident. Config files that name the service type by its full name, such as service and endpoint contract entries, probably need updating too. A test should host the service and resolve IRealTimeManagementSvcInterface under the new type names.